When a participant answers with a clicker and submits, their answer count comes back as one more than the total number of quiz questions. Clicker participants should show exactly the total question count after submitting, so progress displays stay correct. Participants who submit without a clicker keep the extra one.

The answerCountForParticipant delegate checks whether the id is in SubmittedParticipants. If so, it returns TotalQuizQuestionCount + 1 no matter how the participant voted. Otherwise it returns the Votes count from CurrentParticipantQuizProgress. The extra one probably marks "finished and submitted" for participants who submit explicitly. Clicker users have no separate submit step, so for them the count should top out at the question total. The progress entry already records IsVoteFromClicker, so I can read that flag alongside Votes and pick the return value from it.

I'll default the flag to false so a submitted participant with no progress entry keeps the old TotalQuizQuestionCount + 1. Changing the count where it is produced means I don't have to patch each caller. I should still check whether anything compares this value against TotalQuizQuestionCount + 1 to detect completion. A test should check three cases: a submitted clicker participant gets TotalQuizQuestionCount, a submitted non-clicker gets one more, and an unsubmitted participant gets their vote count.